The two packaging grids, the shipment packing rows and the cargo confirmation packages, turn on all-cells column auto-sizing before they have any columns. Building these editors, including from the new business and fulfilment tests, should reliably end with a grid whose columns fit their content. It should not depend on the grid sizing itself while it is still empty.

Right now the `rows` grid in ShipmentPackingEditor is created with `AutoSizeColumnsMode = AllCells` in its object initializer. The constructor then adds the ten headers one at a time through `Columns.Add`. So the auto-size mode is active while the column set is still being built, and the grid probably re-measures on every add. This likely also touches columns before the grid is fully set up, which is fragile when the editor is built outside a running form, as a test does. The `contents` grid uses `Fill`, and I leave it as it is. Here I only change the packing rows.

My fix is to build the grid without the mode and add all the columns first. Only then do I assign `AllCells`, in the statement right after the loop on the same line. The end state is the same as now: the grid's name, its height of 180, the header texts and the sizing mode do not change. I could set `AutoSizeMode` on each column instead, but that spreads the setting over every column for no gain. The cargo grid in CargoEditForm has the same pattern, so it gets the same reordering to keep the two editors consistent. A test should build each editor and check that the grid has all its header columns and still reports `AllCells` afterwards.